Every place that saves a profile has to attach a self-detaching SaveCompleted handler and remember to remove it. Forgetting that would make a handler run again on later saves. Handlers attached before a save should run once, for that save only, without each caller doing its own cleanup.

Right now this controller's save method builds a named `saved` delegate, and the delegate removes itself from `App.ProfileManager.SaveCompleted` before updating `App.Profile` and the data container and raising SaveComplete. Several view models repeat the same pattern: declare it as null, assign the lambda, unsubscribe inside it, then subscribe. The one-shot rule is a property of how the save event is used, so I would rather enforce it once in the profile manager's SaveAsync. There, after `_profile` is set from Save, I copy SaveCompleted to a local, set the event to null, and invoke the copy. Every caller can then attach a plain lambda.

This has to change in all the callers together. Otherwise a handler would be dropped twice or the callers would still carry redundant cleanup. The handler still has to be attached before SaveAsync is awaited.

One edge case is a handler attached while a save is running. It is probably cleared along with the others, or it runs for the earlier save, so that needs a look. Another is a Save that throws: SaveCompleted is then neither invoked nor cleared, so its handlers carry over to the next save.

A test should show that two saves in a row each run only their own handler, once, and that each handler gets the profile returned by Save.